Two event handlers in the calibration form keep a local variable only to pass it on at once: the connect result in buttonConnect_Click and the exported XML document in the export handler. This adds noise. The handlers should read as single direct calls, with behavior unchanged.

Right now buttonConnect_Click stores the result of hardware.Connect(0) in a local named open and then passes it to SetConnectionActive. The export handler stores the XmlDocument from calibrationManager.Export(ImportExportOption.All) in doc and then calls doc.Save(dialog.FileName). Neither local is read again, so both are only there to be passed along. Inlining them keeps the same order of calls: Connect runs before SetConnectionActive, and Export runs before Save, both after the early return when the dialog is cancelled.

I'm not changing anything else. I'm leaving out error handling around Connect or Save, a null check on the exported document, and any renaming. Those would change behavior, and this is only a tidy-up. If Export could ever return null, the inline Save fails the same way the old code did. No other files need touching. A quick manual check is enough: connecting still toggles the UI state, and export still writes the file.